In seam selection, the angle computed when a requested seam point snaps to a nearby polygon corner has a generic local name. It is easy to confuse with other corner-angle values in the same method, and probably clashes with one. It should be clearly named without changing seam behaviour.

Today, when a requested seam projection lies within maximumSnapDistance of the nearest corner, the method calls ComputeInteriorCornerAngle for that corner. It stores the result in a local named cornerAngle. If the angle is above tolerance and at most 2.0943951023931953 (about 120 degrees), and TryComputeInwardBisector succeeds, it returns a StraightCorner SeamDefinition tagged "supplied-corner" with that angle. Because the local sits inside a nested block, C# will not let the enclosing method declare another cornerAngle. The method probably also needs one for the automatically chosen corner, so the generic name is the obstacle. It is also ambiguous to read.

I am renaming it to suppliedCornerAngle throughout this block rather than renaming whatever else uses cornerAngle. The value belongs to the supplied-corner path, so the name should say that. The condition, the thresholds and the returned arguments stay exactly as they are. I should still check the rest of the method for any other use of the old name. A test should pin that a supplied seam near a sharp corner still snaps with the same angle. It should also pin that corners wider than the 120-degree limit, or beyond the snap distance, still fall through to the later handling.